The sensor gas mapping in SensorGasToString matches on raw numbers such as 7, 12 and 1. The password helper in PSW hard-codes 3 as its register count. A reader cannot tell which gas each number means, and the values can silently drift from the device's gas enumeration and register layout. I want both to use the project's named definitions. The output must stay exactly the same: the same strings, the same CO2 handling for both CO2 codes, and the same fallback.

Today SensorGasToString switches on a ushort. It maps 7 and 12 to "CO2", 1 to "O2", and so on through 11 to "CH4", with anything else going to the fallback. The numbers match the e_SENSOR_GAS enumeration in the project (GAS_CO2IR, GAS_CO2, GAS_O2 … GAS_CH4IR), but nothing in the switch shows that. I will cast each enum member to ushort in the patterns so the switch still takes the raw register value. Changing the parameter type would ripple into every caller, so I avoid that. A constant pattern needs a compile-time constant, and an enum cast qualifies. I still need to confirm that each enum member really has the value the literal had, especially which of GAS_CO2IR and GAS_CO2 is 7 and which is 12. Either order gives "CO2", so that pair is harmless. The rest must line up exactly, because the CH4 case is named GAS_CH4IR and I have to make sure it equals 11.

In PSW.ToUshortData the literal 3 becomes REG_COUNT, which is probably already defined for the register block. I need to check that it is 3, since a six-character password packs two ASCII characters per register. A test should run every value from 0 to 13 through SensorGasToString, checking that the mapped names come out unchanged and that 0 and 13 return the fallback. A second test should check that a six-character password round-trips through ToUshortData and FromUshortData.